The bird movement script builds a throwaway `temp` Vector3 before each assignment to `transform.position`, in both start-up placement and the per-frame update. This clutter makes the script harder to read. It should be tidied to match a cleanup across the project, with behaviour kept identical.

In `birdMove`, the start-up code computes `xPosition` and `yPosition` from the main camera's position and `orthographicSize`, scaled by 0.8f. It then declares a local `temp` Vector3 only to hand it to `transform.position`. The update path does the same after the horizontal `Translate`, pinning y back to `yPosition` and keeping the current x and z. Neither local is reused, so each one is just noise. I'm doing the same cleanup elsewhere: the sound helpers, the candy and plume scaling, and the highscore shuffling.

I'll assign `new Vector3(...)` directly to `transform.position` in both places, with the same arguments in the same order. The values and the order of evaluation don't change. Vector3 is a struct, so no reference semantics are affected. Every `temp` is scoped to its own method, so nothing else refers to them. No new test is strictly needed. A quick check that the bird still starts at the scaled camera corner and keeps its y locked while moving left and right would confirm nothing shifted.